Two bugs in the mission controller. If an entry in OfftheseThings is left empty, the per-frame loop that keeps those objects switched off throws every frame. Restarting from the pause menu reloads the level but keeps the paused slow time. Both should just work.

The loop near the end of the per-frame update goes over OfftheseThings and calls activeInHierarchy on each slot with no null check. An unassigned slot, or one whose object has been destroyed, makes that throw on every frame. Start already skips empty slots, so the fix is to skip them here too: guard on the object's truthiness before reading activeInHierarchy. That check also covers destroyed objects. Compacting the array would be wrong, because the indices may matter elsewhere.

RestartClicked reloads the scene by index and never touches Time.timeScale. A restart from the pause panel, which probably slows time, therefore carries that scale into the reloaded mission. I'll set Time.timeScale back to 1 before the reload. MainMenuClicked probably needs the same look. Tests should set one slot to null and confirm the mission still runs. They should also press Escape, restart, and assert the level reloads with timeScale at 1.